When the selected serial port cannot be opened because it no longer exists (for example an unplugged adapter, or a stale name left in the port list), the demo's buttons do not handle the failure the way they handle a timeout. Power on, power off, battery charge and the MSP access demo should each show one "Serial Communication Error" message box naming the job and the reason. Where the timeout path already sets the status box to "Communication Error" in red and records a serial error, this failure should do the same, so a missing port gives the user clear feedback rather than an unhandled exception.

In this form, each serial job wraps its port work in try/catch blocks. These catch System.TimeoutException, and in places other exception types too. On a timeout, a job shows a "Serial Communication Error" message box prefixed with the job name, such as "Battery Charge", "Power off (Read Page 3)" or "MSP Access". It also sets Success_textBox to "Communication Error" with a red background. Depending on the handler, it either sets error to "Serial", only sets it when error is still "0", or re-enables MSP_Access_Demo_button. Opening a port that no longer exists probably raises System.IO.IOException, and none of these handlers catch it. So that failure escapes the handler and the user gets no consistent message.

My plan is to add a System.IO.IOException catch beside each existing TimeoutException catch and make it match that handler. Each keeps the same message prefix, status text, colour and error bookkeeping. In the power-off handlers that means keeping the guard that sets error only when it is still "0", so an earlier, more specific error code is not overwritten. In MSP Access it means re-enabling MSP_Access_Demo_button, so the demo is not left disabled. I could catch Exception instead, but that would also swallow parsing and logic bugs, and other handlers catch FormatException on its own. A targeted catch keeps that boundary. I am using the fully qualified name to match the System.TimeoutException style here, which avoids adding a using directive to this file.

The other forms need the same treatment for their read, program, lock, battery and MSP jobs. Some of their comments list which exceptions are caught, and those comments need updating. A test should select a port name that does not exist and click each job button, then assert that exactly one message box appears per job. It should also check that Success_textBox ends up reading "Communication Error" where the handler sets it.